Loading an MM head document by its id fails or returns unusable data. The code asks the lazy-loading NHibernate DAL for the DTO type directly, and that type is probably not a mapped entity. The head record needs to load correctly so the transaction type lookup that follows can work.

Right now the code builds a GenericNhibernateLazyLoadingFrameDAL and calls Get with TalraVia.DTO.MMHead.MMHeadDTO as the type argument. It then reads MMHeadDTO.BizTransactionTypeId to fetch the AdminDAL.Poco.BIZTransactionType. The BIZTransactionType call already passes a Poco type. That makes me think the NHibernate session only knows the Poco classes, so asking it for the DTO probably fails or returns nothing, and the next dereference of MMHeadDTO then breaks.

My fix is to fetch TalraVia.Poco.MMHead through the same DAL. I then convert the result with CommonDAL.GenericConversionPocoToDToFast into the DTO the rest of the method expects. That keeps the MMHeadDTO variable and everything after it unchanged. One thing the conversion does not solve: if the Get returns null for a missing DocumentId, I still need to check what the converter does with a null input, because the next line dereferences the DTO. A test should load an existing head by id and assert that BizTransactionTypeId comes through populated and matches the stored record.